In a Yes/No message window (and Yes/No/Cancel), clicking the first button returns OK, even though the button reads Yes and the Right key returns Yes. Callers that ask a yes-or-no question get a different answer depending on whether the user clicks or presses a key. They have to check for both OK and Yes, and any caller that checks only for Yes ignores the click. A Yes/No window should answer Yes from its first button and No from its No button, whether it is built directly or through the shell's message box service. OK-only windows should still answer OK.

Today `ApplyLayout` gives `okButton` a fixed `DialogResult.OK`, whatever `messageButtons` holds. The click handler closes the form with the clicked button's own `DialogResult`, so in a Yes/No or Yes/No/Cancel window the first button returns OK. The Right-key branch sets `DialogResult.Yes` directly. So the same window gives two answers to one question. The comments in the playlist-clearing and project-saving callers admit this ("first button answers OK, its keys Yes"), and both callers work around it by accepting either value.

The cause is that one line, so I'll fix it there. When `messageButtons` is `YesNo` or `YesNoCancel`, `okButton` gets `DialogResult.Yes`; otherwise it keeps OK. I could instead remap OK to Yes in the click handler, or change every caller to accept OK. The first hides the real value on the button. The second leaves the inconsistency in place and pushes it onto each caller. Setting the button's own result keeps `((Button)sender).DialogResult` honest. The constructor sets `messageButtons` before `ApplyLayout`, so the condition sees the right value. Any other constructor that reaches `ApplyLayout` needs a look to confirm it does the same. The countdown timer closes "as the OK button does", so in a Yes/No window it would now close with Yes. I should check whether the countdown is ever used outside OK-only windows.

I'll update the comments on the constructor, the click handler, the Right key and the countdown, and also the two caller comments. The callers' extra OK checks are now redundant but harmless. A test should cover three cases: `new MessageForm(..., false)`, the service's `YesNo` box, and the service's `YesNoCancel` box. For each, it should click `okButton` and `noButton`, check the button text, and expect "Yes" then Yes, and "No" then No. The label most likely comes from `LayoutButtons` already, but the test pins it down.